The Handler assay's item and product lines, like those of the Securit and RS assays, should be priced from the price list on every save, and a save with an unpriced line should be refused. Handler assays also need searching by customer, status and date range, the same way as the other assay kinds.

Today HandlerAssayItemViewModel and HandlerProductAssayViewModel are plain classes. They carry Price and TotalPrice, and a summary comment says those values come from the price list, but nothing lets shared code treat them as priced lines. Securit and RS have the same problem. I'm moving all three assay kinds onto one shared service, which takes lines constrained to IAssayLine and fills in their Price and TotalPrice. That means the Handler line classes have to implement the interface. Their existing Price and TotalPrice properties already match it, so no members change.

The shared Search takes an AssaySearchModel, so I'm adding an empty HandlerAssaySearchModel that derives from it, in line with Securit and RS. The old per-class comment goes, because IAssayLine's summary now states the pricing rule. A Handler assay service and an SV_ row type probably still have to be written or checked. Tests should pin down that the save is refused when any line has no price, and that the total equals the sum of the line totals.